The share panel reads the player's share data (share URL, icon URL, share text, QR code texture and the player's fenxiang state and count) through the general Application.self holder. That player-owned data is now meant to live in one dedicated static home for the player's own state, and other code is moving to it. The panel should keep its current behaviour: copying the link, sharing, opening the chest and refreshing the chest button and progress slider. It must read the same values from that home, so the panel and the rest of the client agree on a single source of truth.

Today every piece of state in this panel comes from Application.self. The copy button copies Application.self.share_url. Share passes the title and desc from Application.self.share_text keyed by share type, plus the share and icon URLs. OpenChest only opens ChestPanel with 3 and 301 and hides SharePanel when fenxiang_state is not 2. The refresh path sets the chest button sprite and label for fenxiang_state values 2, 0 and 1. It fills the URL label and the QR texture and sets the slider to fenxiang_num / 20f with an "n/20" label. None of that logic is wrong. The problem is only where it reads from, now that a class named self holds the player's data. That class has share_url, icon_url, share_text, share_code and player as statics.

I'll rewrite each access to go through self directly and leave the logic untouched. I could keep a shim on Application that forwards to self. That would leave two paths to the same data and invite drift, and other code is already moving to self, so I don't want that. Because the fields are static, no instance lookup is needed. SharePanel sits in namespace SHOOTER, and self is a global class, so the bare name should resolve unless something in SHOOTER also uses that name. It compiles only if nothing shadows it, so I need to check.

There are a few edge cases to watch. self.player starts as null, so the refresh code and OpenChest still assume login has filled it, as they did before. share_text is an empty dictionary by default. Share with a share type that isn't there would throw, as it probably did before, and I won't change that here. share_code can be null until the QR texture loads, and assigning null to mainTexture behaves as it did. The fenxiang_num / 20f division stays floating point.

Other files that read these fields through Application.self probably need the same move, and whatever fills share_url, share_text and the fenxiang counts should now write to self. The fenxiang number message handler is one example. I still need to check those writers. A test should log in a stub player with fenxiang_state 0, 1 and 2 and check the sprite names b1, b1_green and b1_gray and their labels. It should set fenxiang_num and check the slider value and the "n/20" text. It should also check that the copy and share calls receive the URLs and text stored in self.